The older record base class misbehaves in several everyday cases. When it runs under the program's Farsi culture, decimals and dates are written into the INSERT text in local formats that SQL Server rejects. A NULL column breaks the load of a decimal or DateTime field. A new row can report the wrong id when a trigger inserts into another table. Calling LoadText while walking rows with Load/LoadNext ruins the walk. A multi-row Load that finds nothing leaves its connection open. Blob columns in the list after the first are mishandled. Saving, loading and multi-row walks should all work in these cases.

I am starting with how values become SQL literals. DateTime is formatted with "MM/dd/yyyy HH:mm:ss" but with no culture given, and every value not caught by the checks before it goes through o.ToString(). Under fa-IR the decimal separator is "/", so a balance of 12.5 reaches the server as text it cannot read, and the date parts may not come out as expected either. I will pass the invariant culture to the DateTime format and use Convert.ToString with the invariant culture for the rest. Quoting and the N prefix for strings stay as they are. A test should save a decimal under fa-IR and read the same value back.

Reading DBNull has a similar fault. Any non-string field gets a boxed int 0. SetValue cannot put that into a decimal, DateTime or bool field. For value types I will use Activator.CreateInstance of the field type, which gives the proper default, and null for reference types. The sibling class needs the same fix, so the two classes stay in line. The test should insert a row that leaves born, balance and notes NULL and load it without error.

The id of a new row comes from running "select @@IDENTITY" on the command after the insert. @@IDENTITY returns the last identity made in the session, and a trigger on the table can change it. I could switch that follow-up query to SCOPE_IDENTITY(), but a second batch is not the insert's scope, so it would not return the insert's id. Instead I will add "SET @ScopeIdentity = SCOPE_IDENTITY()" to the insert batch itself, declare @ScopeIdentity as an int output parameter, and read its value afterwards. That also saves a round trip. The parse of the value and the error path around it stay the same.

The multi-row walk has two faults. LoadText and the size helper beside it assign their reader to a dr that is not declared locally, probably the instance reader that LoadNext advances. So a LoadText call between rows overwrites the reader of the walk. Declaring a local SqlDataReader in both methods fixes that. Second, CommonLoad closes the connection only when multi is false. A multi load that finds no row never gets to LoadNext, so nothing closes it. The condition will become "!multi || !ret", still subject to leaveConnectionOpen. The test should walk two rows in order, call LoadText("notes") on each, and expect "Sara: long text" and "Reza: ".

The blob-field loop in the insert splits blobFields on ',' only, so every name after the first keeps a leading space and never matches a member. It compares that to a lowercased member name without lowercasing itself. And fnd is declared once outside the loop, so after one match every later field also counts as found. I will split on ", " (which assumes the list is always joined that way, and I need to check who builds it), reset fnd for each field, and compare both sides in lowercase. The test table has a mixed-case Notes column for this reason.

Last, in the chunked blob write, size grows by length, while buffer is the data sent in that chunk. I will make it count buffer.Length, so the total reflects the bytes actually written; startIndex still moves by length. The blob round-trip test should still pass after these changes, and so should the existing count check, which now expects two rows.